The DB2 model code that compares column definitions and manages object flags does not compile. The check for "a newly added NOT NULL column with no default" refers to a default-indicator enum that no longer matches the column's Default property. The property setters that clear individual flag bits also fail as constant conversions. I need this file to build against the z/OS column's default indicator and the current flag enum, with no change in behaviour. A new NOT NULL column without a default must still be reported as incompatible, and clearing one flag must leave every other flag untouched.

Two unrelated things stop this file from compiling. The first is in the column comparison near the top. When one side has a column and the other does not, the code returns true, meaning the definitions are incompatible, if the second node is NotNullable and its Default is "none". It tests Default against FixedDefaultsInd.None. That is not the enum the Default property is typed with. Other code that handles the same situation now compares Default against CNS2Column_ZOS.DefaultInd, both in the ALTER generation switch and in the new-column check further on. So the comparison here has to use CNS2Column_ZOS.DefaultInd.None too. That enum has just grown CURRENT_DATE, CURDATE and EMPTY. None keeps its first position, so the meaning of the check does not change.

The second problem is the flag setters: ValueCompression, NotLoggedInitially, WithEmptyTable, ActivateNoLogging, Cycled, Append, DistributedByReplication, Invalid, OnCommit and OnRollback. Each one ORs its bit into m_bits when set. When cleared, it ANDs m_bits with (BitIdx)(~(int)BitIdx.X). Every operand there is a constant, so the compiler folds it. The complement of a single positive bit is a negative int. Converting that constant to BitIdx fails at compile time if BitIdx's underlying type cannot hold a negative value, which probably means it is unsigned. The compiler itself suggests unchecked for this case. Wrapping each cast in unchecked keeps the bit pattern exactly as it is: all bits set except the one being cleared. That is the mask I want.

I considered other fixes. I could rewrite the mask as ~BitIdx.X directly on the enum, which C# allows. That would change eleven setters in a different style from the set branch, and it depends on how BitIdx is declared, which I have not confirmed. I could also change BitIdx's underlying type. That might affect anything that persists or serializes m_bits, and I would rather not touch that to fix a compile error. Wrapping the existing expression in unchecked is the smallest change that leaves the runtime mask identical. It also keeps every setter readable in the same shape it has now.

On edge cases: if a BitIdx member sits in the top bit of a 32-bit value, ~(int) gives a large positive number. The unchecked cast is still correct there. Because the conversion is unchecked, no value can throw at run time. Clearing a bit that is already clear leaves m_bits unchanged, as before. I am not changing what any getter reads, only how the clearing mask is built.

Beyond this file, the ZOS column code and its delta generation are already moving to CNS2Column_ZOS.DefaultInd. The routine model is switching from PLangInd to LanguageInd and gaining Unknown aliases on several enums. I should check whether other model files still name FixedDefaultsInd or CNS2Column.DefaultInd for z/OS columns, and whether other flag setters use the same cast pattern. Those would break the build in the same way.

Tests should pin down two things. For every flag property, set a few flags, clear one, and assert that only that bit changed while the others stay set. Include setting and clearing the same flag twice. For the column comparison, a second-side column that is NOT NULL with Default None and no first-side match must make the check return true. The same column with a DataDefaultValue or NULL default, or a nullable one, must not trigger that return.